The property-view controls that fill a combo box from Guid or product values don't agree on naming. In several of them, the local list of display items is called `properties`. That name suggests property metadata, when the list really holds the combo's items. Sibling views already use `itemsList` for the same list. I'd like this Guid entity view to match them so the views read alike and are easier to compare. Behaviour should not change.

In this view, when `PropertyInfo.OriginalValue` is a Guid, the code builds a `List<DisplayItem>` named `properties`. If values are mixed, it first adds the mixed placeholder with a null Value and points `fieldValue` at index 0. It then adds "None" with `Guid.Empty`. Next it adds each entity from `Entities`, skipping some when the source is a Mesh with SwapLogic. Whenever an entity's Id matches the original value by its string form, it points `fieldValue` at the last added item. Finally it wraps the list in a `BindingList` and assigns it to `Items`. The name `properties` is misleading here: the list holds combo items, and `PropertyInfo` is nearby. Other views already call the same list `itemsList`, and I'm renaming it in this file and the other views that still use `properties` together.

This is a pure rename of a local variable. Every use inside the Guid branch changes: the declaration, the mixed-placeholder add and its `[0]` lookup, the "None" add, the entity add, the `Last()` lookup, and the `BindingList` constructor. I'm not touching the ordering, the filtering, or the match on the Guid's string form. While I'm in the sibling views, I'm also dropping the unused `index` counters. Nothing reads them, and they only add noise. No test should need to change. The existing checks that the placeholder stays at index 0, that "None" follows it, and that the matching entity is selected should still pass as they are. A clean compile confirms that no reference was missed.